Each test class that drives the programs' windows keeps its own copy of the code that answers modal dialogs. That code includes the timer that runs inside the modal loop, the "is the form loaded" check, the rule matching, and the helpers that click a button or run a rule once. The copies have already drifted. One closes every open form after the timeout while the others close only modal ones, and one never stops its timer. All test files should answer windows the same way, from one place, so that a fix made once applies everywhere.

In TalnedorTests the answering machinery is private to the class. There is a Rule class holding Match, Act and Once. Loaded reads Mono's private is_loaded field, so a form whose Load pumps messages is not answered before it has finished loading. Answering starts a 150 ms WinForms timer, hands each visible, loaded form to the pending rules, drops Once rules after they fire, and closes modal forms after 400 ticks. Box and Shown build rules. Ctl finds a control by name, and CallPrivate invokes a private method on frmPanelBuilder. PanelBuilderLibTests has a nearly identical copy, and SelriliaTests has another copy built around a Func(Of Form, Boolean) answer with its own Click.

The problem is the duplication. The copies have diverged on the timeout: PanelBuilderLibTests closes every open form, and the other two close only modal ones. SelriliaTests disposes its timer without stopping it. Any future fix, for example to the Loaded guard, would have to be made three times.

The shared Windows module is the single home for this code. I want the rules overload of Answering layered on top of the answer-function overload, so there is only one timer loop. Box should go through Click, which tries a control name first and then the button text. I am choosing this layering over keeping the rule-based loop as the base and expressing Selrilia's answers as rules. The answer function is the more general form, and Selrilia's tests already use it directly. Because the module is Friend and its members are unqualified, the calls in this class keep compiling once the private copies are deleted. The private copies have to go anyway, or they would shadow the shared ones and keep the drift alive.

There is one behavioural shift. Box used First over the buttons, which throws inside the tick handler when the button is missing. Click returns False instead, so a box whose button is missing now simply goes unanswered until the modal timeout closes it. The timeout for this class stays at closing modal forms only. Ctl and CallPrivate are also being dropped here. I still need to check whether anything in this class calls them and whether the shared module provides Ctl, or the build will tell me. Fire and Field stay here because they are specific to mouse events and frmPanelBuilder fields, so the System.Reflection import is still needed.

To verify, the existing Talnedor, PanelBuilderLib and Selrilia tests should pass unchanged against the shared helpers. A focused check worth pinning down is that a Once rule fires exactly once. Another is that a form is not handed to a rule before Loaded is true. A third is that Box presses a button matched by its text with the ampersand removed.